When the last row of the data fails during preparation, the export never sends the rows already collected in the unfinished batch, so they silently go missing from the target. The final partial batch should always be sent, whether or not the last row succeeded, and no empty batch should ever be sent. The same pattern in the sibling exporters should behave the same way.

Right now the batch-send check sits inside the per-row try, right after odesilaneKategorie.Add(kategorie). If preparing a row throws, control jumps to the catch that logs error (2) and skips the check. For a middle row that is harmless, because a later row triggers the send. When the failing row is the last one, the i == _data.Rows.Count condition is never evaluated. Whatever is still in odesilaneKategorie is then dropped, and the existing comment admits this. I'll keep the catch for logging and move the send check into a finally block, so it runs for every row whether preparation succeeded or not.

Running the check unconditionally brings in a new case: the last row fails right after a full batch was sent, or every row fails. Either would post an empty list, so I'll require odesilaneKategorie.Count > 0 as well. I'll make the same change in the sibling exporters. Some of them `continue` from the catch, and finally still runs there. I should confirm that i is advanced before the try, probably the case. Tests should cover three cases: a failing last row with a partial batch pending still sends it, all rows failing sends nothing, and a failing last row right after a full batch sends nothing.